The key dispatch in the LaunchUrl parser is written as a nested else-block pyramid, so each new key indents the code one level further and makes it harder to read and extend. Flatten it into a readable chain while keeping exactly the same parsing results.

Today, inside the loop over key/value pairs, the parser checks for the place-id key first. The later checks for "ticket" and then "year" each sit inside an else block of the one before, and each adds another brace level, while the "jobid"/"gameid"/"guid" check is a plain else-if after "year". The logic is correct, but the shape is misleading. It hides that these are simply exclusive alternatives on one key, and every new key would push it deeper. I am rewriting it as a flat else-if chain: placeId, then ticket, then year, then the jobId aliases. The order of tests stays the same, and a key that matches none of them still falls through with no effect.

This is purely structural, so nothing else has to change. A test should parse a URL carrying every key, including each of the three job-id aliases, plus an unknown key. It should confirm that PlaceId, Ticket, year and jobId come out as before and that the unknown key is ignored.